The comments at the head of the test classes in the battle, campaign and modes tests cite features by bare job numbers such as "Jobs 48, 20, 21" or "Jobs 22, 23, 24". A reader who does not know that numbering cannot make sense of them. The header comments should describe the features in plain words so each test class explains itself, matching how the other Jobs test files now read.

Right now the header comments on JobsBattleTests, JobsCampaignTests, JobsLockedModesTests and JobsModesTests open with job numbers. The battle one already names the features in parentheses (battle, PvE campaign, sweep). The others lean on the numbers alone, or on "their refusal", which points back at a numbered list. The numbers mean something only to whoever keeps that list, so I'm removing them and keeping the plain description. JobsBattleTests becomes "Battle, PvE campaign and sweep". JobsCampaignTests refers to "the campaign and sweep". JobsModesTests starts from "once the character has the level". JobsLockedModesTests still reads "Their refusal", but the dungeons, Lost Island and raid boss named right after it make it clear enough. I could have put a key to the numbers somewhere instead, but that would leave the tests dependent on an outside document, which is the problem in the first place.

The same rewording is going into the other Jobs test files: progress, home, guilds, PvP, cards and social. In the social file, the JobsSocialBattleTests header names Fight5 and online war in place of the numbers. These are comment-only edits, so nothing about test behaviour changes and no new test is needed. The classes should just build and run as they do now.